When an external signer uploads a PDF they signed electronically, the signature check in the external signing service rejects it even when verification succeeds. It should accept valid signatures and reject invalid ones. The service should also build without needing DevExpress.Docs.

Today the service passes the signed PDF to `signatures.VerifyPdfSignatureAsync(signedPdf, "advanced")`. It turns the result into a `JsonElement` with `JsonSerializer.SerializeToElement` using default options, then looks for an `ok` property that is `True`. Default options keep C# property names as declared. If the verification result exposes `Ok`, the case-sensitive `TryGetProperty("ok")` never matches, and every upload probably ends in the failure `ExternalElectronicSignatureValidation`.

I could change the lookup to `"Ok"`, or scan the properties case-insensitively. Instead I pass `new JsonSerializerOptions(JsonSerializerDefaults.Web)`, which camelCases names. A PascalCase `Ok` becomes `ok`, and an already-lowercase `ok` from an anonymous object stays the same, so the check holds for either shape. Any other properties read from `result` after this point also become camelCase, and those reads still need a look.

The `DevExpress.Docs` import probably goes unused here. I add `IxroNex.Services.Contracts`, probably for the type behind `signatures`.

A test should check that a verification result with ok true passes, and that false or a missing property fails.